When the launcher checks and downloads game files, it resolves the game directory again for every file and once more when it writes player.json. The whole pass should use one directory, fixed at the start, so files never end up split across locations.

Right now the sync loop reads `cfg.ResolvedGameDir` inside `Path.Combine` for each entry in the `/api/files` list, and again after the loop to build the player.json path. That is probably a computed property rather than a stored string. If so, it costs work on every file. Worse, if the underlying setting changes while the download is running, part of the files could land in one folder and player.json in another.

I read the property once, into a local right after fetching the file list, and use that local for both the per-file path and the player.json write. I prefer this to caching inside `LauncherConfig`, which would change behaviour for other callers. The hashing, download and progress reporting stay as they are. A test should change the configured directory partway through a sync and check that every file and player.json still end up under the directory resolved at the start.